Undo/redo goes wrong after a new edit. If I undo a signature and then sign again, Redo stays enabled and can step onto temp copies that the new edit has already overwritten, so the seals shown no longer match the history. Save As has two problems. A save to a bad path can leave the window naming a file that was never written. A save that works leaves the old name in the title. I want Redo to end at the last real edit and Save As to name only a file it actually wrote. Delete-all-seals also needs test coverage.

The editor keeps a ring of temp copies counted by _iCurUseFileNo and _iMaxUseFileNo. SetUndoRedoStatus enables tsbRedo whenever the max is above the current step. GetNextUseFileName advances the current step but only raises the max through Math.Max. So after an undo followed by a new sign, the old maximum is kept. Redo is then offered onto step numbers whose files the new edit has just replaced. The fix is to make a new edit the last step: the max becomes the current step. Any path that moves forward without starting a new edit, such as redo-like code that reuses an existing copy, has to bump _iCurUseFileNo directly and call SetUndoRedoStatus, not GetNextUseFileName. I still need to check each caller of GetNextUseFileName for this.

In the undo test, one redo step is too shallow to show the bug. I sign S002 and keep that copy's name and seal list. Then I sign S002 a second time and undo twice back to the opened state. One redo must land on the first signed copy with the same seals, and Redo must still be enabled because the second signature is still ahead. Then I undo once and sign S003. That is the case that matters. Redo must now be disabled, and the seal count must equal that of the first signed copy, which is the opened seals plus one. The test name should say that the seals come back only until a new edit.

For Save As, tsmiFileSaveAs_Click keeps the old _strFileName and restores it only when _iSavedFileNo differs from _iCurUseFileNo after SaveCurFile. It does not reset _iSavedFileNo first. A freshly opened file probably already counts as saved at the current step. In that case a failed save leaves the check passing, and the bad path sticks as the open file. I will save and clear _iSavedFileNo before the attempt, so only a successful SaveCurFile can set it. On failure I put back both the name and the old saved number. On success I update the window title with _strSoftName and the new name, because today the title keeps showing the old file.

Testing Save As needs the real SaveFileDialog driven. I plan to use the AnswerForms timer to catch the dialog's window, a form type named DialogForm. It fills the dialog's private fileNameComboBox and clicks openSaveButton by reflection. A target variable set before each call and cleared after use keeps the timer from answering twice. The first save goes to a path inside a folder that does not exist. I expect a message box, so Answering returns something, and _strFileName still equal to the opened pdf. The second save goes to a real path in Bin. I expect no message, identical bytes between the original and the copy, and form.Text ending with the new path.

The old RemoveSignTakesOffTheLastSealOnly test gives way to a delete-all test. It signs S002 so there are two seals, answers Yes to tsmiDelAllSeal_Click, and expects an empty seal list. It also checks the current temp file with PdfReader, because the on-screen list could be cleared while the file still holds signatures. Both GetSignatureNames and the UI must be empty.

Each test uses its own pdf name under Bin so the runs do not collide. The finally blocks dispose the answering timer before the form, so a stray timer tick cannot touch a disposed dialog.